The default-settings code builds the base folder for the special filings ("Not recognized" and "Cache") under the user's personal documents in a paperCMD subfolder, but stores it in a variable named `dateAppDir`. Nothing about it relates to dates, so the name misleads anyone reading the setup. I want the name to say what the folder is, with behaviour left unchanged.

Right now the method takes `Environment.SpecialFolder.Personal`, appends "paperCMD", and keeps the result in `dateAppDir`. It then reassigns `appDir` to ApplicationData for the settings and import folders. Later it combines `dateAppDir` with "Not recognized" and "Cache", creates those directories and registers them as special `FolderFiling` entries. The name `dateAppDir` has no link to dates and is easy to confuse with `appDir`, which nearby code reuses for a different root. I'll rename it to `defaultFolder`. That matches the name the other settings class already uses for the folder it saves its defaults to, so the two default-setup paths read alike.

This is only a rename. The paths, the directory creation and the filing names stay the same, so no behaviour changes. I'll make sure every use inside the method switches over, meaning the declaration and both `Path.Combine` calls. Alongside this I'm doing similar renames in the save and load code. A test should confirm that the default settings still produce "Not recognized" and "Cache" folder filings whose destinations sit under the personal paperCMD folder.